Cannonball copies its child transforms with a wordy list-constructor idiom before detaching or reparenting them. The same snapshot-then-iterate intent could be written more plainly. This is a readability cleanup: tidy these loops without changing when or how children are moved.

In UnparentChildren and in the effect-spawning code, Cannonball builds a new List<Transform> from t.Cast<Transform>() and then iterates it, setting each child's parent. The copy matters. Changing child.parent while enumerating the transform directly would change the hierarchy being walked. So whatever I write has to keep taking a snapshot before the loop starts. Calling ToList() on the cast sequence does exactly that. It materializes the children into a list up front and reads more directly than wrapping the sequence in a constructor call. The file already uses LINQ's Cast, so ToList needs no extra using, though I'll confirm the directive is there.

Behaviour should be identical. Children come out in the same order. In UnparentChildren, the early stop at the first child without a rigidbody still acts on the snapshot. A test should pin that every child ends up under null or under newEffect.transform, and that the loop still breaks at the first child without a rigidbody. The other cleanups in this pass are similar cosmetic edits.